Some fixed-form reports print blank fields or fail to bind: the ledgers (customer, supplier and construction ledgers, property ledger), the project and purchase submission letters, and the receivable and payable management sheets. Their layouts read columns by name, and the data the report API returns for the conditions the screens send does not reliably carry every one of those names. This includes the columns written when a page is padded with empty rows. Each of these layouts should get data whose columns include every field it binds, and a regression check should guard this, so that a renamed or dropped column is caught before users see an empty form.

Today each of these reports builds its rows on the API side and the screen hands them to an ActiveReports layout loaded from /Reports/….rpx. The layout binds controls through DataField attributes, so the link between the two sides is purely a string match. When the API's column name differs from the layout's DataField, or the column is missing entirely, nothing fails. The control just prints empty. The same names are probably also used where the screen pads a page with blank rows, so a mismatch there is also silent. The existing tests in this class already open layouts through the Layout helper, which reads the embedded resource directly because WPF's GetResourceStream is not available in tests. That gives me a way to check the contract without rendering anything.

The underlying fix is to make the query results carry the names each layout reads. Whatever columns I rename or add on the API side, I want a check that compares the two sides mechanically instead of by eye. Checking a hand-written list of expected columns per report would just move the mismatch into the test. Parsing the .rpx and collecting every DataField attribute keeps the layout as the single source of truth. Every descendant element with a DataField must then name a column in the returned DataTable.

For that comparison to mean anything, the data cannot be empty. An empty result still deserializes to a table with columns, but only if the API emits column metadata. An empty array would give no columns at all and make every assertion fail for the wrong reason. So I seed one coherent set of records through the normal endpoints: a supplier flagged as both customer and supplier, a property, a project with status 5, a purchase, one project slip of type 5 and one purchase slip of type 14 in March 2052, a letter each for project and purchase, and receivable and payable summaries closing 2052-03-31. The far-future date and the Z6 codes keep these rows apart from other test data. I also assert that each report returns at least one row.

The conditions have to be the ones the screens actually send, because the bug is about what that request produces. The month-based ledgers take target_ym_from/to with eq: and slash dates plus sort_item and sort_order. V_5 uses day-range keys with customer_id. V_2 adds property_id, gross_profit_calc and status. O_1 uses gte:/lte: with compact yyyymm. The letters take in: lists of base ids. The H and N management reports use target_yearmonth and supplier_id. I should double-check each against FixedReportViewModel.CreateApiParameter and each report's CreateApiParam before relying on them.

One naming wrinkle: the V_ reports' layout resources probably carry a _V_1 suffix after the report type name. So the path is built as the key name plus that suffix only for keys starting with "V_". The others use the bare name. If a layout file is named differently, Load throws. That is acceptable, since it points at a wrong resource name rather than passing quietly.

The test should pin down two things per report type: rows come back for the screen's condition, and every DataField in its layout is a column of that result. The failure message should include the report key and field name so a mismatch is immediately locatable. The API-side queries and possibly some layouts need adjusting alongside this so the check passes.